When a sync flow's save fails, for example because a receipt's movement references a delivery detail the store doesn't have, the flow's unsaved changes can be saved anyway, either with the failure log row or by a later step. A failed flow should keep none of its changes and leave one log entry marked unsuccessful.

Today ApplicationLogWriteLogPOS adds an ApplicationLogs row to the same _context that the failing step used. The step's tracked entities are still pending, here the receipt and its movement and probably a changed StoreDayClose. So the log row's save tries to write them again, or a later step saves them. Clearing the ChangeTracker only when success is false drops the failed step's work before the row is added and saved. Clearing on success too would be wrong, because a successful step may still have work it wants saved. Rolling back inside each flow would need the same fix repeated in every flow, while the log writer is the one place all failures go through.

The test should pin three outcomes. A ReceiptsFlow whose movement points at DeliveryDocumentDetailsId 99 leaves Receipts empty. The seeded StoreDayClose still has ProcessTran true. Exactly one ApplicationLogs row exists, and its Success is false.